The project no longer compiles because the Datatable class is split across several partial files that each declare the same members. dtDuelSeason, dtPvpSeason, dtWorldBossSeason, settingData and the static Inst accessor appear more than once, and the two Inst versions behave differently. Several scripts also import Datatable with a plain using directive, as if it were a namespace. Each member should exist exactly once, with one clear way to get the instance, and the build should succeed again.

Right now this partial file of Datatable declares a block of table dictionaries (dtCPWeightRate through dtWorldBossSeason), settingData, some derived groupings (dtEquipTreeIDs, dtGoodsDescGroup, mainQuestStageIDGroup) and an Inst that forwards to AssetDataManager.Inst.datatable. Another partial file declares its own set, and some of those overlap: dtDuelSeason, dtPvpSeason, dtWorldBossSeason and settingData. That file also has a separate lazily created Inst singleton. C# rejects duplicate members across the parts of a partial class, so I could fix this by deleting just the overlapping names from one file. Both files still keep unique fields that other code probably reads. I'd rather take every field declaration and the accessor out of both files and gather them in one place. The helper methods such as GetCoreSlotOpenEvo and isRateStat stay where they are. The static TypeOfListInt field goes too, but I still need to search for any reference to it before dropping it.

The hard choice is which Inst survives. The two versions disagree: one hands back whatever AssetDataManager holds, and the other builds its own object. Picking the wrong one could leave callers reading an instance that is never populated. Every reference also has to still resolve after the move. Separately, the row types look like they are nested in Datatable, so scripts that currently write "using Datatable;" need "using static Datatable;" to reach them. A test should cover three things: the build is clean, Datatable.Inst returns the same populated object each time it is called, and lookups like GetCoreSlotOpenEvo still return data.